Services are still resolved through the unclear `SNN.bc_.G<T>()` accessor in many places across the codebase, including the retry paths here. These lookups should go through the `Pelvedor.IoC.ServiceLocator.Default.Resolve<T>()` locator instead, so the whole project depends on one service lookup point.

In this file, two lookups go through `SNN.bc_.G<T>()`. One is in the dialog callback: when `buttonIndex == 1` it gets `OMN` and hands `retryJob` to `W`. The other is in the replay path: after `RetriesOnFailure` is decremented it gets `TXN` and calls `Q(DWL_)`. The need is consistency, not a bug. The same switch is being made everywhere `SNN.bc_.G` appears, including calls with an argument such as `Resolve<XMN>(id)`. I call `Pelvedor.IoC.ServiceLocator.Default.Resolve<T>()` directly rather than keep `SNN.bc_` as a thin forwarder, because a forwarder would leave two ways to get a service.

The calls on the resolved service stay exactly as they are, and so does the decrement order before the replay. A test should pin down three things. `OMN` and `TXN` resolve from the new locator. Pressing button 1 still re-queues the job. A replay still uses up one retry. I still need to check that every registration reachable through `SNN.bc_` is registered with the new locator.